In the bank reconciliation statement configuration screen, the ledger account column in the history/ledger-account grid shows the orange link arrow, but it is not tied to SAP's chart of accounts. It should open the selected G/L account in SAP, so users can inspect the account directly from the grid.

In the configuration form, the ContaContabil column of viewHistoricoContaContabil gets a choose-from list through CriarListaDeSelecaoPara with _listaDeSelecaoSboContaContabil searching by code. It is then decorated with ComoSetaLaranja() with no argument. Because no linked object is given, the arrow has no SAP object type to open. Other ledger-account lookups likely need the same treatment, and I should check them.

The fix is to pass Nampula.UI.BoLinkedObject.lf_GLAccounts to ComoSetaLaranja, so the link resolves to SAP's G/L Accounts object using the account code in the cell. The description column is a name-based lookup, and its value is not an account key, so it keeps its plain selection list with no arrow. I also need to confirm that ComoSetaLaranja has an overload that takes a BoLinkedObject. A manual test should click the arrow on a row with a filled account code and confirm that SAP opens that G/L account. It should also check that an empty row does nothing odd.